The PDF report code carries redundant noise: explicit null arguments that add nothing, a needless null-forgiving operator, and a throwaway local variable. Please tidy these spots so the reports read cleanly and build without needless warnings, while rendering exactly the same output.

In the client money transaction summary, every row passes an explicit null as the last argument to PdfLayoutHelper.BodyCell for the code, in, out and balance cells. That trailing argument probably already defaults to null, so dropping it should render the same cells. I still need to check BodyCell's signature to confirm the default really is null and not some other style value, because otherwise the output would change. ClientLocker goes through BodyCellRight and needs no change.

This is part of a wider cleanup. In PdfLayoutHelper the subtitle text uses a null-forgiving operator inside what looks like a guarded branch, so I can remove it once I confirm the guard covers null. In the UPVC assay document, a quantity local exists only to compute the area, so I inline item.Amount into the formula. A rendering test should show the summary table values, still formatted with N2, unchanged before and after.